The launcher tests build the path to the built executable in the test output folder by combining the bin directory with "CSLens.exe" in three separate places. These are the reflection-based single-instance test, the helper that starts the launcher under mono, and the assertion on the CSLENS_DESKTOP_EXE environment line. The three copies can drift apart, and they make the long assertions harder to read. I want every test to point at the executable through one shared definition. The tests should keep checking exactly what they check today.

Right now `LauncherTests` computes `Path.Combine(Bin, "CSLens.exe")` inline in three places. The first is `LaterStartSignalsTheRunningCopyUnlessAutostart`, which loads the assembly with `Assembly.LoadFrom` and invokes `Launcher.Main` by reflection. The second is `Start`, which builds the mono `ProcessStartInfo` argument string with the path in quotes. The third is the big `Assert.Contains` that expects the launcher to export `CSLENS_DESKTOP_EXE=` followed by that same path. Nothing is broken. The problem is that one fact lives in three spots. If the executable name or location changes, someone has to find all three, and missing one makes a test fail in a confusing way, or worse, still pass while pointing at the wrong file.

I'll add a `static readonly string Exe` next to `Bin` and `Root` and use it in all three places. A static readonly field fits because it follows the pattern the class already uses for its path roots. It also depends only on `Bin`. Field initializers run in textual order, and `Bin` is declared before `Exe`, so `Bin` is set by the time `Exe` is computed. I don't want a helper method; a field is enough for a fixed path. I also won't add a constant for the file name alone, because the tests always need the full path.

Behaviour should stay identical. The launcher process still gets the quoted full path, and the reflection test still loads the same file. The expected environment line still compares against the exact string that `Path.Combine` produces, which matters because the launcher probably reports its own location in that same format. No new test is needed. The existing ones, passing unchanged, are the check, and they still pin down the single-instance signalling and the exported exe path. I should still look for any other spot in this file that builds the exe path by hand.